The share method on the OnTouch component works, but its locals have meaningless names such as class1, object1, extra_EXTRA_SUBJECT and extra_EXTRA_TEXT. Someone reading DoShare cannot easily tell which variable is the Intent class, which is the intent instance, and which are the extra keys. The locals should get descriptive names so the method reads clearly. Behavior must stay exactly the same: a plain-text ACTION_SEND intent with subject and text, started from the current Unity activity.

DoShare builds an Android share intent through the JNI bridge. It gets the android.content.Intent class as an AndroidJavaClass and reads ACTION_SEND, EXTRA_SUBJECT and EXTRA_TEXT from it as static strings. It then creates an Intent object, calls setAction and setType("text/plain"), puts the subject and text extras, and passes the intent to startActivity on UnityPlayer's currentActivity. The logic is fine. The problem is naming. class1 and object1 say nothing about what they hold, and the extra_EXTRA_ prefix repeats itself and breaks the camelCase style used elsewhere, for example currentActivity.

I am only renaming locals: class1 becomes intentClass, object1 becomes intent, and the two extras become extraSubject and extraText. I am leaving the call sequence, the generic Call<AndroidJavaObject> return types, the unity and currentActivity lines (odd spacing included), and the method signature untouched. That keeps any risk at the level of a missed reference, which the compiler would catch, and avoids other refactors, such as disposing the Java objects, in the same edit. The renamed intent must also be used in the startActivity call, since that is the last reference to the old object1. These are locals, so no other file needs changes. A test, probably a manual run on a device, should confirm the share sheet still opens with the same subject and text.